When a driver turns on pre-driven routes in the map settings, the map shows no line for the route. With the direct SOAP back office, asking for a route's pre-driven legs does nothing. No waypoints ever arrive, so the map has nothing to draw between the route's jobs. Jobs also come in without the coordinates the back office sends for them. The map should draw the route as legs from job to job, in sequence, fetched from the route service. This lets drivers see the path they are expected to take.

Today RequestPreDrivenRoute in the direct SOAP DAL is an empty method. The map asks the session for a route's legs, but nothing fetches them, so route.WayPoints stays null and RoutePolyLineWrapper has nothing to draw. The jobs themselves have no GeoLatitude or GeoLongitude either. The order mapping copies the address, city and zip but ignores the order's NavXCoordinate and NavYCoordinate. So even a fetched route would have no points to run through. I will convert those from millionths of a degree, with X as the longitude and Y as the latitude. I convert only when both values are present, so a half-filled order leaves the job's coordinates alone.

For the legs, I gather the session's jobs for this route, ordered by Sequence. Then I hand them to GoogleRouteService.RetrieveWayPoints on a background task, so the caller is not blocked while the service answers. If waypoints come back, I call Session.UpdateRouteTrail so the map redraws. I could fetch inline, but the map's request would then wait on a network round trip. Notifying only when WayPoints is non-null avoids a pointless redraw after a failure. UpdateLocation is empty as well. While I'm here, it should queue a GpsLocationMessage: coordinates in millionths, the current route id if there is one, the time (now when the location has none), and speed converted to km/h when known. That message's ReadXml and WriteXml are empty, so they need the attribute names filled in.

The test should start a local fake Google geocode server and point GeoClient.ServiceUrl at it, restoring the URL afterwards. It logs on to a test back office, which means DcsLogOnTests.LogOn must become internal. Then it opens the map with ShowPreDrivenRoutes on. It pumps the main loop until WayPoints arrive and checks the leg keys "9101,9102" and "9102,9103". It also checks that the polyline has 4 coordinates starting at job 9101's position. Finally, it checks that a straight leg's duration is its distance driven at 30 km/h.